The batch settings part of the web API does not work yet. When the API is started, asking for a batch's settings under api/BatchConfigSettings, or saving its general advanced settings, fails, because the services behind those endpoints are never registered. I want a batch's settings to be readable for its source and destination platforms. I want a saved section to end up in the batch's stored configuration, which is the engine's settings file. An unknown batch should return 404. This is one of the core batch jobs the new API has to cover before the rest can be built on it.

In the service registration code, most registrations sit inside #if NOT_YET_BUILT blocks, so they are compiled out. That covers IBatchConfigSettingsHelper and the services the settings flow needs: IConfigurationProvider, IConnectionConfigurationHelper, IResourcesManager, IConfigurationFilesManager and IModelValidationService. Only a few registrations are live today, such as IApplicationHelper, IUserInfoHelper, IFileUploadHelper, IDomainReplacementHelper and ISettingsMetadataResolver. A controller that asks for the batch settings helper therefore can't be resolved. That is the whole reason the endpoints fail.

I can't simply delete the NOT_YET_BUILT guards. Most of the types they protect still don't exist, for example the migration readiness, PowerShell and statistics services. So I'll pull out only the registrations that now have real implementations. I'll close the #endif just before each one and reopen #if NOT_YET_BUILT right after. That keeps the unbuilt neighbours excluded and leaves their order unchanged. In two places the line already sits next to a block boundary, so I only move it across the boundary: the configuration provider, and the connection configuration helper.

I'll write the implementation types, and some of the interfaces, with full names from ObbeNo.Domain rather than adding using directives. IConfigurationProvider and ConfigurationProvider almost certainly clash with the Microsoft.Extensions.Configuration types this file probably already imports. A plain using would make those names ambiguous or, worse, bind them silently to the wrong type. The same clash is why the settings-saving controller helper now calls ObbeNo.Domain.ConfigurationManagment.ConfigurationProvider.GetMappedProperties by its full name. The resources interface has moved into ObbeNo.Domain.Resources.ResourcesFolter, and its implementation, ResourcesManager, lives in ObbeNo.Domain.Resources. Naming both in full avoids guessing which usings the file has. The namespace spellings are unclear but are what the types declare, so I keep them as they are.

All of these become singletons, as they were in the guarded lines. I still need to check that none of their constructors takes a scoped service. IUserInfoHelper is scoped, and a singleton depending on it would fail scope validation. I also need to check that every constructor dependency is actually registered now, not one still sitting in a guarded block. IDataAccessDependencies is the obvious one to verify, since it stays compiled out. IBatchConfigSettingsHelper itself keeps its short name. I have to confirm that it resolves through an existing using to the intended implementation, and that IConnectionConfigurationHelper and IConfigurationFilesManager resolve the same way.

One edge case: the resources database may not exist in the folder context. The resources manager returns an empty list when the resources db3 file is missing, so in a fresh environment no setting is hidden and reading settings doesn't throw. Validation goes through the FluentValidation-based IModelValidationService. Saving a section therefore depends on it being registered too, not only on the helper.

The test should drive the started API over HTTP against Postgres. It seeds a batch whose configuration has AppointmentSubjectTag set to "[old]", with an IMAP source connection and an Office 365 destination connection. Reading the batch's settings should show "[old]" in generalAdvMetadata. Posting a general advanced section with "[migrated]" should return OK, and deserializing the stored Configuration column should give "[migrated]". A batch whose settings can't be resolved should return NotFound. That pins down both directions of the flow and proves every service in the chain is resolvable.